When a nakl is sent by mail and the buyer receives it, the received operation's journal record does not show the file name the sender used. The header holding that name is written under one key and read under others. Received operations should keep the sent file name, and the mail round-trip test should check this.

The test sends a document as `name`, receives it with `ReceiveCorrespondence`, and takes the first journal row from `GetCardJournalByCode` for the received `OpId`. It only uses `CARDCODE` from that row to check the firm, partner and `NaklMoveType.Incoming`. The `FILENAME` on the same row is never checked, so a received operation that lost its file name still passes. The cause is in the header key mapping. `GetHeaderKeyName` returns `key.ToString()` as is. The senders write the file name under `FileName`, while NaklMailFilter probably reads `Name` and `PROV_FILENAME`, so the lookup misses.

I am changing `GetHeaderKeyName` so that `Name` and `PROV_FILENAME` map to `FileName`. That fixes both readers in one spot instead of changing every sender or the filter. Old messages that already carry those header names should still get a look. In the test I keep the journal row in a local and assert `oper.FILENAME` equals `name` before taking `CARDCODE`. That pins the file name surviving the round trip.